The stock warning list for a room returns nothing useful today. Each row is empty: no product, no stock, no limits, and no lock data that means anything. We need every product listed for the chosen room with its name, its min and max limits for that room, its stock in the room and in all rooms, and the quantity still waiting to be issued on approved requisitions. Each row should also give the stock left after that issue and how much to buy to reach the max limit. The list must be paged and sorted, largest buy first by default.

Right now GetProductWarningListAsync projects each product into a row holding only a filtered list of warning room ids. It left-joins that list and then selects an empty ProductRoomWarningDto for every row, so ProductId, CurrentNum and the rest are never filled. The lock block reads SKUList, checks the query's room and not the product's, and resets LockNum to 0 on both branches. It also groups requisition items in memory because SQLite cannot run the nested grouping. QueryProductWarningDto is a plain class with only RoomId, so the list cannot be paged or sorted. The current test only checks that Items.Count equals TotalCount and that there are at least two rows, which an empty row per product passes.

I am rewriting the method instead of patching the draft, because the draft does not build a single real value. The query type becomes a PagedAndSortedResultRequestDto, with Sorting defaulting to "BuyNum DESC" when none is given. The DTO gets ProductName, MinLimit, MaxLimit, TotalNum (stock of every room), NeedNum (approved requisitions waiting to be taken out), BalanceNum (room stock less NeedNum) and BuyNum (what is needed to reach the max limit after the pending issue). NeedNum has to filter items by the state of their form. So the item gets a RequestProductFormEntity navigation, and the DbContext mapping names it in WithOne so EF keeps a single relationship and does not add a shadow one.

Edge cases: a product with no warning row for the room still needs a row, with zero limits. BuyNum must not go negative when the balance already exceeds the max. A product with stock 4 and no limits should show BuyNum 0. Forms already taken out (已领用) must not count towards NeedNum, and only WaitOutConfirm forms should. When RoomId is absent, the stock of every room and the products' own limits probably apply, and that still needs a check against the product entity.

The test goes through the HTTP route api/app/inventory/product-warning-list as admin, so it covers binding of the paged query too. It seeds limits of 8 and 10 on P1 in Room1 and two requisitions of 2 each, one WaitOutConfirm and one 已领用. It expects P1 to show min 8, max 10, room stock 7, total 12, need 2, balance 5 and buy 5. It expects P2 to show stock 4, need 0 and buy 0. It also checks that the items come back ordered by BuyNum descending.